Some everyday flows in the shop and crate screens are never exercised by the end-to-end tests. Nothing checks that the gems "+" on the user bar actually opens the shop. Nothing checks that a tactic the player cannot quite afford can still be bought by covering the missing gold with gems through the not-enough-gold popup. Nothing checks that tapping beside the crate unlock popup dismisses it and that the crate can open it again. A regression in any of these would go unnoticed. The tests should drive these paths by real taps, the way a player would.

The shop test currently reaches the store through the OpenShopAt helper, so the entry point a player actually uses is never touched. I want the test to tap the user bar's hardCurrencyPanel/addButton instead. The shop loads asynchronously, so the test has to wait until the card for "iap_gold_small" exists, allowing up to 5 seconds, and then look it up with Card. Everything after that stays as it is: the out-of-gems popup for the 60-gem gold pack when 50 gems are held, and the paid small gem pack that brings the balance to 550.

After that gem purchase the user has 550 gems, which makes it a good point to exercise the gold shortfall. I set soft currency to 10 on both sides, through Global.User.SetSoftCurrency and in the server's user record. If only the client changed, the server would probably judge the exchange against the old balance and the test would pass or fail for the wrong reason. I pick a ShopItemView of type Tactic priced at 20 so that exactly 10 gold is missing. The expected flow is: tap the card, press buy on BuyTacticItemPopupView, press buy on NotEnoughGoldPopupView. The user should then hold 20 gold and 549 gems, meaning the missing 10 cost one gem. I also assert ServerGems so the deduction is confirmed on the server, not just in the client's view. A second buy on the tactic popup should bring gold to 0 and tactic.Amount to 1. I wait 0.5 seconds after tapping the card so the popup is in place before I look for it. I compare gold and gems as a tuple so the test never accepts a state where only one of them has updated.

In the crate test I keep a reference to the locked CapsuleView instead of looking it up inline, because I need to tap it twice. After confirming the unlock button is hidden, I tap the popup's "background", assert that CapsuleUnlockView is gone, and tap the crate again. The rest of the test then runs unchanged: openNowButton leads to the out-of-currency popup and no opening. This pins down that a dismissed popup can be reopened, not just closed.

These tests depend on object names in the prefabs, such as hardCurrencyPanel/addButton, buyButton and background, so those paths need a check against the prefabs. Other tests are moving the same way, replacing direct handler calls with Player.Tap.